The marital status wizard page stores its English and French option lists in fields misspelled "martialStatus" instead of "maritalStatus". The typo makes the code harder to read and search, and suggests a different meaning. The fields should carry the correct spelling, and the dropdown should behave exactly as it does today.

In WizardMaritalStatus, two private static string arrays, martialStatus_en and martialStatus_fr, hold the six marital status labels. When the page populates, it checks TaxApplication.taxFormLanguage. If the language is English, it adds the English array to _maritalStatusList and WizardController.months to _monthList. Otherwise it uses the French array and WizardController.mois. The array contents are correct. Only the field names swap "marital" for "martial", which clashes with the correctly spelled _maritalStatusList right next to them. I rename both fields to maritalStatus_en and maritalStatus_fr and update the two AddItems calls that read them. The labels, their order and the language branching all stay the same.

The fields are private, so no other class can reference them. Still, I should search the project for "martial" in case the same misspelling appears in other names or resources, and fix those on their own terms. A test adds little here beyond a build. At most it could check that the list holds the six expected entries in each language, in the same order as today, so any index-based mapping of the selection stays intact.